In the Verifone terminal's Connection method, the local that holds the debug log text is named `str1`. The name says nothing about what it holds, and that makes the method harder to read. Give it a name that says it holds the log message, and keep behaviour unchanged.

Connection in the Verifone TPA class declares `string str1 = string.Empty;` near the top. Later, when `_smartApp` is non-null and `_smartApp.Debug` is set, it passes that value to `_smartApp.Logger.Info`. Nothing in the declaration or in that use tells a reader what `str1` is for. The code around it is about the connection steps and the return value built from `_isCommunicateWithPaymentSDK`, `_isLoginWithCredentials`, `_isStartSession` and `_isAddMerchandise`. I'm renaming it to `message`, which matches how it is used. Other TPA classes are getting the same cleanup of unclear local names, so this keeps them consistent.

This is only a rename. The initial value, the debug condition and the return expression all stay the same. I still need to check the rest of the method body for any other uses of `str1`, and check that `message` doesn't clash with another local or parameter in that scope. Any leftover reference or name clash would fail to compile, so a successful build is the main check. No new test is needed.